When the first case study sample has no variable parameter values, the exported results header has no parameter name columns. The data rows from later samples still carry values, so the columns no longer line up with their headers and the CSV misleads anyone reading it. The header should list the parameter names even when the first sample is empty.

AssembleCaseStudyResults builds the CSV header by appending "Converged," and "DurationInMs,", then one CachedReferenceName per key taken from sampleData.First().VariableParamsKeyValues. If that first sample happens to have an empty dictionary, no parameter columns go into the header. The existing comment already admits this: the caller only checks that some sample has values, not the first one. Later rows from non-empty samples then have more fields than the header has names.

The fix I want is to take the keys from the first sample whose VariableParamsKeyValues.Count is greater than zero. Because the caller only writes results when such a sample exists, First with that predicate should not throw, though I should confirm that guard in the caller. I'll update the summary and the inline comment to say the header comes from the first non-empty sample. A test should feed an empty first sample followed by one with values and check that the header lists that sample's parameter names in its key order.